The time dialog code has misspelled names: the WithShowPlayers parameter reads "showOnlinyPlayers", the Fahrenheit builder method is spelled "WithFahrenHeit", and the private season helper is "getSesionAtPlayer". They make the code harder to read and search. The names should be spelled correctly and the behavior left exactly as it is.

TimeDialog exposes fluent builder methods that set a property and return this. The parameter of WithShowPlayers is spelled showOnlinyPlayers, WithFahrenHeit has a stray capital H, and the private helper getSesionAtPlayer, called from the update code when a calendar exists, misspells "season". None of this is a bug at runtime. It is naming noise that gets in the way of searching for "season" or "Fahrenheit". I rename these in place and do not add aliases or obsolete shims. WithFahrenHeit is internal, so only code in the same assembly can call it. Keeping the old name alongside the new one would just carry the typo forward.

The parameter rename and the private method rename stay within this file. The helper's single call site has to follow, and its fallback to Winter when the player is null is untouched. The internal builder rename breaks callers, so the business-logic class that chains WithIsMultiplayer, WithShowPlayers and WithFahrenHeit before Build needs its call updated. I'd still search the project for any other uses. No logic changes, so the check is that the project compiles.